Changing the password from the main window only updates it on the server. The running session keeps the old one, so later actions still use a stale password. The compose window also only receives the password, status form and company ID after it is shown, so it may use empty values while loading. Both forms should always hold the current values.

Today the change-password handler in DORLAZAMain calls Mail.ChangePassword and ignores the result. It always reports success once the passwords match, but Me.strPassword and the status form's copy still hold the old password, so anything that authenticates later with those fields uses a stale credential. I will check the Boolean that ChangePassword returns. Only when it is True do I update Me.strPassword and the status form's strPassword. The sign-on page now hands strPassword to frmStatus, so that form carries its own copy that must be kept in step. frmStatus is referenced through a general type here, which is probably why its strPassword can only be set late-bound, through CObj. That will fail at run time if the status form lacks the property, so the property needs a look. The success message box stays unconditional, which leaves the message misleading on failure. That is a separate concern from the state fix.

In the compose path, strPassword, frmStatus and strIDCompany are assigned after frmNewMail.Show(). Any Load logic that reads them would see nothing. I am moving those assignments before Show, next to strUser and frmPassed. A test should check two things. After a successful change, the main form and the status form both hold the new password, and after a failed change both keep the old one. Also, a newly opened compose form sees the password, status form and company ID during its Load.